The text map of a run draws laser beams unreliably. Whether the cells between a pair of lasers show '=' depends on the order in which tiles are visited. A tile reached after the laser, including an ordinary empty one, overwrites the beam. So the same board can print differently, and a live beam can vanish from the map. I want an active beam to always show across its whole span, on top of the tiles under it. Separately, the laser's trigger should be wired up the same checked way the rest of the scene setup wires component fields.

The map builder walks every spawned chunk and every tile in it. For each active tile it writes the tile's character, or '!' if its explosion is ticking down. Inside the same loop, when the tile is a Tile_Laser with a partner and an active trigger collider, it fills the cells strictly between the two lasers with '='. Because beam and tile writes are interleaved, the last write to a cell wins. Tiles visited after a laser, whether later in the same chunk or in a later chunk, overwrite its beam. Tiles visited before it are covered by the beam. The output depends on iteration order, not on the board.

I'll split the work into two passes over the same chunks. The first pass writes only active tiles. The second walks all spawned tiles filtered to Tile_Laser and draws beams on top. The tile pass used to skip inactive tiles with a `continue`, and the laser branch lived under it. So the beam pass now has to check the laser's own `gameObject.activeInHierarchy` itself, on top of the partner and trigger checks. The rocks, bad guys and player still draw after this, so they keep priority over beams. Reordering within one loop wouldn't fix it, since a later chunk can still overwrite a beam. I could check the tile type before writing, but that spreads beam knowledge into the tile write. Two passes is simpler.

In the laser setup, the trigger's `laser` field is assigned straight onto a freshly added LaserTrigger. Other setup code, such as `_transform` on card slots and the canvases on the card bar and arrow menu, goes through `Replace(old, new)`. I'll route this field through it too, so whatever the new component already holds is handled the same way. I still need to look at what Replace does with a non-null old value here.

A test should build a laser pair with tiles between them, in both chunk orders, and assert that every in-between cell prints '='. It should assert no beam appears when a laser's trigger collider or the laser itself is inactive. It should check that a rock or the player standing in the beam still shows its own mark. It should also check that the trigger's `laser` refers to its laser.